The MessageQueue settings getter keeps the configuration section in a local called `select`, a name that says nothing about what it holds. As part of a wider pass fixing misleading local names, it should have a clear name, with no change in behaviour.

The getter calls Configuration.GetSection("MessageQueue"). It stores the result in a local named `select` and reads HostName, Port, UserName, Password and VirtualHost from it to build a RabbitSetting. The name reads like a query keyword, not a configuration section. I'm renaming it to `section`. That is the plainest description, and it matches the GetSection call it comes from. This is a pure rename. The section key, the value keys, their types, and the argument order into the RabbitSetting constructor all stay exactly as they are.

The same pass fixes similar names elsewhere: an `encryptor` that actually holds a decryptor, `TaskDictionary` for a cache of settings, and `moudle`/`index` locals. So this belongs with those edits, not as a separate refactor. The local is scoped to the getter, so nothing outside it needs to change. A test only needs to check that a bound MessageQueue section still produces a RabbitSetting with the same host, port, user, password and virtual host.